In the not-enough-money popup's slide-in branch, the locals `uILabel` and `uIButton` are named after their types and read awkwardly. Rename them to plain, readable names so the Swrve text-override code is easier to follow. The popup's behaviour must not change.

When the state is `State.SlideIn`, the slide-in branch loads the "NotEnoughMoney" scene. It then fetches the "NotEnoughMoneyText" label and the "NotEnoughMoneyButton2" button. It overwrites each one's `content.text` with a Swrve string resource, and the scene's current text is passed as the fallback. The two locals are named `uILabel` and `uIButton`, which copy the type names with an odd casing and add nothing. I rename them `label` and `button`. This is a cleanup in the same spirit as replacing the bare tutorial numbers 1 and 4 with named IDs in the character-creation UI.

The change is purely a rename inside one block. Both variables are block-local, so no other code refers to them. The Swrve keys, the default arguments, and the order of the calls stay exactly as they are. The existing comment says the overrides must run after `LoadScene`, and that still holds. There is no new logic to test. A check only needs to confirm that the popup still shows the Swrve text and falls back to the scene's own text when Swrve has nothing.